The main form's code-behind is hard to read because of poor naming. The lock object is called just `Lock`, which says nothing about what it guards. Locals have misspellings ("perecent", "conveter") or tell you nothing ("comp", "sl", "perc", "asinString", which holds a whole serialized product). The browser's DocumentCompleted handler is still named after the designer default `webBrowser1` even though the control is `wbMain`. One catch declares an exception variable it never uses. I want names that say what things are, with no change in behaviour, so the form is easier to maintain.

The form keeps a private `Lock` object. The background search task in `Task.Run` takes it before showing the wait dialog and filling `_products`. The name is almost a keyword and does not say what it serializes. From its use, it is the search pass that fills `_products` and reports progress, so I am renaming it `searchLock`. Only that one `lock` statement in this file refers to it, so the rename is contained here. I'll still do a quick project-wide search for other `Lock` uses on the form before committing.

Inside that loop, `perecent` is a misspelling of the value from `Globals.GetPercentage(_products.Count(), limit)`. That value is captured by the closure that sets `Globals.Wait.progressBar.Value`, so the closure reference has to change along with the declaration. Renaming it `percent` is purely local. The same kind of fix applies elsewhere. `asinString` in the product render method actually holds the JSON of a whole `Product` passed to `AppendProduct`, so `productJson` fits. `sl` becomes `detailJson` for the serialized `Detail` sent to `updateDetail`. `perc` in `UpdateProgressDetail` is a sentence ("Getting data for {0} out of {1}"), not a percentage, so I'm calling it `progressText`. `comp`, which is a `ProductDetail`, becomes `productDetail`.

The two dimension conversion loops, one for `DimensionType.Inch` and one for `DimensionType.Cm`, each misspell `converter`. I'm fixing both in place. Those loops are near-duplicates and could be merged into one method taking the target `DimensionType`. I'm not doing that here, because this task is about names, and a structural change would make the review harder to trust as behaviour-neutral.

The `webBrowser1_DocumentCompleted` handler is empty, but it is wired up in the designer file. Renaming it to `wbMain_DocumentCompleted` so it matches the control means the `DocumentCompleted +=` line in the designer's InitializeComponent has to change in the same step, or the build breaks. I'm keeping the handler rather than deleting it and unhooking the event. That matches how the designer expects handlers to look, and removal is a separate decision.

In `Main_Resize`, the `catch (Exception ex)` around `InvokeScript("FixBodyHeight")` never uses `ex`, which produces an unused-variable warning. Dropping the identifier keeps the same swallowing behaviour and clears the warning. Whether swallowing is right is out of scope.

The JavaScript function names passed to `InvokeScript` stay exactly as they are, including the odd spelling `updateProgresssInfo`. Those strings must match functions in the page script, and renaming them would need a coordinated change to the HTML. Nothing here touches runtime behaviour. A test should confirm the build succeeds with the designer wiring intact. In practice that means checking that loading the browser document still hits the renamed handler without errors. Beyond that, a search still renders products and advances the progress bar, detail fetching still shows the "Getting data for" text and updates details, and both inch and cm conversions still update dimensions.